The UI is built for a virtual screen 800 high. The game places its own things on a 960-high screen: its board starts at 210, and its tutorial text sits at 620 or 880. Because of this, panels and the board are out of step with the controls. The UI should scale to the game's 960-high screen. The tests that tap screen points then need to hit the right cells.

Today `Ui` and `UiAsset` in Scenes set sizes and positions straight from a 480 × 800 layout, and `dfGUIManager.FixedHeight` is `H`. The game's own positions assume a 960-high virtual screen. I'll keep the 480 × 800 layout numbers and multiply them by a single 1.2 factor where controls are created, and raise `FixedHeight` to match. Editing every hard-coded coordinate would be the alternative, and it is much more work. The tutorial text panel also has to shrink so it fits whole at 880.

Every test tap lands on new screen points. Boards are now centred at 240, 400.8 with cells 48.8 apart, so `HostRun.Cell` becomes a formula instead of per-size offsets. In this test, the tutorial taps move from 195 340 → 195 251 and 151 474 → 374 385 to 191 352 → 191 254 and 142 498 → 386 401. The same moves apply in SocialTests, which I'll keep consistent. After the change, the test should still reach the editable level's "show" with the same assertions.